When the relief panel can't attach to the active viewport right away and the attach logic runs again, the old fast-retry timer is never stopped. It keeps ticking, and its handler can stop or clear whichever timer the field holds at that moment. Each retry cycle should clean up only its own timer, with no stray timers left running.

Right now, when TryAttachToActiveViewport fails, I build a new DispatcherTimer and assign it to _attachRetryTimer without stopping whatever timer is already there. A timer from an earlier call keeps firing, and nothing references it anymore. Its Tick handler stops and nulls _attachRetryTimer, which means it reads the field rather than its own timer. An old timer that reaches its exit condition (closed, attached, or 30 attempts) stops the newer timer early and leaves itself running. The old timer's handler then calls Stop on a null field.

To fix it, I stop any existing timer before replacing it. Inside the handler, I take the timer from sender and stop that one. I clear the field only when it still refers to that same timer. Capturing the timer in a local would also work, but using sender keeps the closure minimal. A test should start two retry sequences back to back and check that only one timer is left running and that each timer stops itself.